When a second Change Trade Password or Add Trade User window is opened, the code keeps tracking the first one. Later windows are displayed but never recorded. The tracked window for each of these views should always be the most recently opened one, so that anything looking it up acts on the window the user actually sees.

In the view-creation switch, the ChangeTradePwd and AddTradeUser cases each build a window and write it into dicWindow only if that key is missing. The first window is therefore kept for good. Every later one is shown but left out of the dictionary. Any lookup by ViewName probably reaches the stale first window, which may already be closed, and not the current one. The fix is to assign dicWindow[key] = window without the ContainsKey guard, so the newest window replaces the older entry. I also update the comment, which still describes the first-only rule.

I'm not adding a reuse-existing-window check, because the request is to track the latest window, not to stop duplicates from opening. Other cases and the code that reads or removes dicWindow entries are left alone. I still need to look at whether closing an older window removes the key and so drops the newer entry by mistake. A test should open two windows of each kind and check that dicWindow holds the second one.